After a transaction is committed or rolled back, disposing it does not reliably close its SQLite connection, so connections can be left open. Separately, the paged query builds its "in (select id from …)" subquery from the bare table name rather than the same table expression the outer query uses, so filter conditions that use table aliases fail. Both should just work.

The transaction wrapper opens its own SQLiteConnection, begins a transaction on it, and registers the transaction in ServiceLocator under a Guid. Dispose then reaches the connection through ServiceLocator.GetTransaction(id).Connection.Close() before disposing the transaction. After a commit or rollback, a DbTransaction's Connection can probably come back null. In that case the call throws, the catch swallows it, the connection stays open, and the entry is likely never removed. I plan to keep a non-serialized field holding the connection when it is opened. Dispose will fetch the transaction once and use trans.Connection, falling back to the stored field. It disposes the transaction first, closes the connection if there is one, and then removes the entry. That is simpler than changing what ServiceLocator stores. Commit and Rollback probably need no change, but I should check them. A test should dispose after a commit and after a rollback, and assert that the connection ends up closed and the transaction is unregistered.

In the paging builder, the outer select reads from Tables, and the subquery reads "select id from TbName". StrWhere is appended to the subquery, so any alias-qualified condition written against Tables breaks there. Using Tables in the subquery keeps the aliases consistent. A test should run a paged query whose StrWhere uses an alias.